After I page through a table, save, sort or log in again, the selection panel starts reacting to one action several times. For example, double-clicking a number cell should open that column's summary once. After a page change it opens the summary again each time the dialog is closed. The same repetition probably affects the other grid and panel reactions, such as menus, splitter moves, tree tab selection and the column/row filter box. Each user action should trigger its response exactly once, however many times the table has been reloaded.

Today `all_handler` wires up two groups of events. The first group is on the grid found as the first control on page 0 of `tcTabInsideTables`: mouse clicks, sorting, data errors, editing, selection, value changes, double-click, virtual-mode value needed/pushed, rows added and cell formatting. The second group is on form-level controls: `tcTables.MouseDown`, the `spc1` splitter events, `TCTreev.Selected`, `Nud1.ValueChanged` and `txtColRow.TextChanged`. Every one of these is a plain `AddHandler`, except `Nud1`, which already removes its handler first. The routine runs again after every page, save, sort and login. Each run therefore stacks another copy of the same delegate onto the same events. After one page change, a double-click reaches `dgv_doubleClick` twice and the summary dialog opens twice.

For the form-level controls, the simplest fix is the pattern already used for `Nud1`: call `RemoveHandler` with the same `AddressOf` before each `AddHandler`. VB matches the delegate by target and method, so the removal clears the earlier subscription, or does nothing on the first run. Then exactly one subscription remains. I'll apply that to `tcTables`, both splitter events, `TCTreev.Selected` and `txtColRow`.

For the grid I want a different approach. The control at `TabPages(0).Controls(0)` may be a fresh grid after a reload, or it may be the same grid as before. I'd rather not write eighteen remove/add pairs. Instead I'll keep a form-level list of grids that have already been wired. If the current control is not in the list, I add it and attach all grid handlers once. If it is already there, I skip the whole block. This copes with a grid being replaced and with a grid being reused, and it keeps the grid handler list readable in one place. Moving the `tcTables` and `spc1` subscriptions out of that block matters. They belong to the form, not the grid, so they must not be guarded by whether the grid is new.

There are edge cases. The membership check uses the control reference before the `DirectCast`. The existing assumption that the control is a `DataGridView` is unchanged, so a non-grid control still throws `InvalidCastException` as the doc comment warns. In that case the control would already be in the list when the cast fails. That is worth keeping in mind, but it is no worse than today. The list also keeps references to grids that have since been discarded. If grids are replaced on every page, it grows a little per reload. That probably needs a look later, but it doesn't affect correctness here. I should also check whether any other routine adds these same handlers outside `all_handler`, since this guard only covers duplicates created here.

Nothing else in the handlers themselves needs to change; they simply stop being invoked multiple times. Callers of `all_handler` can keep calling it as often as they do now.

A test should pin down the user-visible symptom from the reload path. The test sets `Str_Rows_Show` to "2" and builds a three-row table. It opens the table and pages forward with `Nud1.UpButton`, waiting until the first row shows "c". It then registers a counting handler for `frmResumeData` several times, so that extra dialogs would be caught rather than hang. Finally it raises a cell double-click on the `qty` column and asserts the summary opened exactly once. That covers the grid path. Similar checks for the splitter or tree tab could follow if regressions appear there.